When an order is loaded in a foreign currency, lines that go through the bonus calculation show an unconverted price. The earlier conversion is overwritten by the bonus-adjusted total price, so these lines disagree with the other lines on the same order. Separately, the serial lists built for each order line do not get that line's serial entries, so serial tracking for loaded orders is wrong. Both need fixing so that loaded orders show consistent prices and correct serials.

In getOrdersDets each detail's Price is multiplied by scroller.form.Crr.CurrVal, with a value of 0 treated as 1, and then GetBonus runs. GetBonus sets odet.Price to TotPrice, spread over the paid plus bonus quantity, or to 0 in one branch. That assignment throws away the earlier conversion, and the comment before the call says so outright. So every line that passes through GetBonus ends up in the base currency.

I am putting the conversion inside GetBonus, at the point where it assigns the price, using the same guard: CurrVal of 0 means a factor of 1. I am not removing the multiplication in the caller. Any fields it sets before GetBonus runs, and any path that skips the reassignment, probably still rely on it, and that needs a look. Converting after the call instead would double-convert whenever GetBonus returns early without touching Price. The caller's comment has to change to say that GetBonus now converts its own price. When TotPrice is 0 the result stays 0. A test should load an order with a non-zero CurrVal and a bonus quantity and check that the price equals TotPrice times CurrVal. It should also check that CurrVal 0 leaves TotPrice unchanged.

The two serial loops create ODicItemSerialList and DicItemSerialList entries keyed by listorder.Count + 1, but they add item to them. The entries are declared as lists of OrderItemSerial and ItemSerialNew, so the serial object its is probably what belongs there. A test should check that each line's list holds exactly its own serials.